When I edit a hierarchy's properties in the metadata designer and save, the English name and the description I entered never reach the hierarchy. They end up on some level record instead. Saving a hierarchy should store both values on the hierarchy itself, so they show up when it is reopened and when the OLAP database is built.

Right now, once the earlier hierarchy update succeeds, the save path runs two more statements. They write my层次结构信息.英文名称 into fname_e and my层次结构信息.说明 into fdesc, but they target t_dimhierlevel and are keyed on dimhierlevelid. These are the hierarchy's fields, though. The hierarchy table t_dimhier has its own fname_e and fdesc columns, and it is keyed by dimhierid. So the values go to the wrong table, keyed by whatever dimhierlevelid currently holds. The hierarchy row keeps its old values, and a level row can be overwritten by mistake.

The fix is to point both statements at t_dimhier with dimhierid. I keep the quote doubling and the executeSQLbyTran1 error chain as they are. I still need to check that dimhierid is set on this path and that the statement just before these two already targets the hierarchy. A test should save a hierarchy with a new English name and description containing an apostrophe. It should then assert that the t_dimhier row holds both values and that no t_dimhierlevel row changed.